When the gem reward effect finishes in a scene where BackgroudMusic owns the music, the music is paused and never comes back, so the player is left in silence. The background music should resume when the effect closes, just as the map and upgrade music already do.

Today the effect pauses the first music owner it finds (MapController's audioMap, then UpgradeManage, then BackgroudMusic), and the comment admits that BackgroudMusic is never resumed. The closing handler only checks MapController.instance and UpgradeManage.intance before setting TopBarMap.isUpdateTopBar and destroying the object, so a scene where only BackgroudMusic is present falls through with its music still paused. I'll add a third branch to that chain that calls BackgroudMusic.Intance.PlayMusic(), so the resume order matches the pause order.

I gate the resume on BackgroudMusic.isEnableSound so that a player who has turned sound off doesn't get music forced back on. I keep it as an else-if so only the same single owner resumes. The comment needs updating to match. The coin IAP effect has the same gap and needs the same fix. A test should check that music plays again after closing in a BackgroudMusic-only scene, and that it stays silent when sound is disabled.